The start tests have no coverage of the first start, which passes through the brightness calibration before reaching the main menu. A test needs to drive the Brightness scene and then the main menu's own calibration. The main menu's test scene has to be reusable for that, and its brightness setup has to behave like the real one.

Right now MainMenuTests.MainMenu is private. It builds its own BrightnessSetting by hand: an inGame scene, no icons, a spawned background prefab, a BrightnessNode under the menu canvas, and that canvas as canvasMoveNode. It gives the setting no dots, no marker and no LightSystem. So a test that reaches the main menu on the first start cannot check which level the calibration shows, or what darkness is applied. The Brightness scene itself needs the same calibration, only with the startUp scene and no canvas to hide.

I'll move that setup into one shared Calibration.Build(scene, hidden). It creates the light system with its ten darkness levels, the ten dots and the marker. The main menu calls it with inGame and its canvas, and the Brightness scene calls it with startUp. Keeping two hand-made copies would let them drift apart. MainMenu becomes public so StartTests can register it as the "MainMenu" scene. The first-start test should pin down that the calibration starts at 5 and clamps at 9 and at 0. It should also check that the menu reopens the calibration at 5, that confirming records brightnessIndex 6, and that a restart goes straight to the menu.